Users cannot switch multi-language printouts on for a competition. The competition screen offers no way to say that prints should also come out in other print languages. As a result, printing the race list of an international competition never asks which languages to use. The setting should be on the competition screen, stay with the competition when it is reopened, and drive the language choice when printing.

The competition form fills its controls from Comp in ShowCompData and writes them back in its save routine. It also sets captions from CurrentLanguage. Comp already carries UseMultiLguPrints, but nothing on this form reads or sets it. In frm_Start the flag is forced to False only after a successful read of the competition file, so any stored value is thrown away. The race print checks a bare UseMultiLguPrints rather than Comp's, so frm_MLP is probably never reached. I'll add a checkbox, chbox_UseMultiLanguagePrints. Its caption comes from a new language text, it is ticked from Comp.UseMultiLguPrints in ShowCompData, and it is copied back next to OneDayComp on save.

Elsewhere, frm_Race must test Comp.UseMultiLguPrints. frm_Start should reset the flag before reading the file, not after, so the read value survives. The frm_MLP Cancel button also shows the OK text and needs txtComT011. The flag still needs a look in the competition file write and read, and every language file needs the new caption text. Tests should cover two things. A ticked box should survive reopening the competition. Printing an Int race list with the flag on should give a PDF only for each chosen language, plus the normal one.